Payment transfer properties that describe the target account pass through whatever the target contact holds, including null. Callers formatting or exporting transfers then hit null values or null reference errors. Every target field should return an empty string when the contact has no value, as TargetBic already does.

Right now TargetAccountNumber, TargetBank, TargetBankCodeNumber, TargetIban, TargetName and TargetOwner each read the matching field of the BankContact in Target and return it unchanged. If that field is null, null comes back. TargetBic is the only one that already falls back to string.Empty. That mismatch is the cause: consumers that concatenate, trim or write these values treat them as non-null strings. Probably the nullable annotations on BankContact allow null while these properties promise a non-null string.

The simplest consistent fix is the same null-coalescing to string.Empty that TargetBic uses. I am not changing BankContact itself to forbid null, because other code probably relies on null meaning "not set". This fix does not cover a null Target, since Target has no null check, unlike Order. Other files that depend on the nullable contact fields may need matching adjustments and still need a look. A test should build a BankContact with every field null and check that each Target property returns an empty string, and that values that are present come through unchanged.